When the filling condition in PodmVypln starts with "(" but has no closing ")", opening the affected data windows crashes with an overflow error. Such a condition should instead be accepted, with everything after the opening parenthesis used as the expression.

In W_JPD24, when PodmVypln begins with "(", cp5 is taken as the text from position 2 up to just before the first ")", using At(")") - 2u as the length. At returns 0 when there is no ")". Because the subtraction is unsigned and inside checked, 0 - 2u throws an overflow exception instead of producing a short string. A user-entered condition missing its closing parenthesis is enough to trigger this.

I'll guard the call: if At finds a ")", keep the existing SubStr with the computed length. Otherwise take SubStr from position 2 to the end. Dropping checked would silently wrap to a huge length, so guarding is clearer. The same pattern appears in W_JPD27, JpdfDetailWindow and W_Hroby, and all need the identical fix. A test should cover "(expr" with no ")", expecting "expr", and "(expr)rest", expecting "expr" as before.